The Catmull-Rom path component gives wrong positions in two cases. With exactly two nodes, sampling returns the raw local node positions lerped together and ignores the object's transform, so a moved, rotated or scaled path object still reports points near the origin. With smoothEnds on, the extra control points at each end are placed far from the path, so the curve bends the wrong way near its ends. Both sampling entry points should return world-space positions whatever the node count, and smoothed ends should continue the path's local direction.

Both sampling methods start by clamping t and then special-case a path of exactly two nodes with Vector3.Lerp(nodes[0], nodes[1], t). The comment on the first method says outright that the transform is not applied. Every longer path instead goes through GenerateInterpPath, which runs each node through matrix.MultiplyPoint and so comes out in world space. A two-node path therefore lives in a different coordinate space from every other path. The fix is to put both endpoints through transform.TransformPoint before lerping, in both methods, and to reword the comment. I'm not routing two nodes through GenerateInterpPath, because the straight lerp is the intended behaviour for that case and its padding logic reads nodes[2] when smoothEnds is on, so two nodes don't fit it.

The smoothEnds bug is in how the two phantom control points are built. The start one is currently matrix.MultiplyPoint(nodes[1] - nodes[2]). That is a difference of two points, a direction, fed in as if it were a position. So it lands around the local origin instead of next to the first node. The intended phantom is nodes[0] plus the step from nodes[2] to nodes[1], which mirrors the direction of the second segment back past the first node. The end phantom has the same mistake and gets the same fix: nodes[Count-1] + nodes[Count-2] - nodes[Count-3]. The non-smooth branch, which repeats the end nodes, is already correct and stays as it is.

Tests should check three things. A two-node path on a translated, rotated and scaled object should sample world positions, with t = 0 and t = 1 equal to TransformPoint of each node. With smoothEnds on and an identity transform, the first and last phantom points should equal the expressions above. A collinear, evenly spaced set of nodes should give a straight curve right up to its ends.